This part of the DatabaseSession class no longer compiles against the rest of the project. The attachment permission check refers to statement-kind names on the Pascal runtime that the compiler probably can't resolve. The message-sending schema calls and the counter-reset query pass named arguments that the called methods probably no longer accept by those names. The class needs to build again, and attachment permissions, message table creation and counter-reset logging must behave exactly as before.

The attachment path calls CheckPascalPermissionAsync twice. The first call checks the attachment grant on GalvenoAttachmentTable with record "0". The second checks the update grant on the owner's table and record, and it runs only if the first passed. Both calls take their statement kind from RalroRen.Web.Pascal.PascalRuntime. Those members probably don't exist or aren't reachable from here. So I'll pass the numeric kinds directly: 1 for the attachment statement and 2 for update. I still need to confirm that CheckPascalPermissionAsync reads 1 and 2 that way. A swapped value would quietly check the wrong permission. The short-circuit with && stays, and so do the 403 and its message.

The message path calls WorkspaceSchema with the named argument CreateOnly. The method's flag is probably called write now. Another caller in this class leaves the flag out, so it likely has a default. Renaming the argument at the call site keeps the meaning the comment describes: dk_messages may be created, while dk_users must already exist and only its columns are checked. The counter-reset query passes logOperation:true to the method that wraps the lambda. That parameter name probably doesn't match either. Passing true positionally between the lambda and ct only works if the flag really is the next parameter, and I'll check that before relying on it.

Tests should cover three things. A caller without the attachment grant gets attachment_editor_forbidden after a single permission query. Sending a message can create dk_messages but never dk_users. A counter reset is still logged.